Several event handlers on the main wizard form still carry designer-default or copy-paste names that don't match the controls they serve. The advanced-settings button calls `button1_Click`, the URL link label calls `linkLabel1_LinkClicked`, and the End button is wired to a method named `button4Pause_Click`. The names make the form hard to read and suggest the wrong behavior, especially the End button pointing at a "Pause" handler. Each handler's name should match its control. What each control does when clicked must not change.

In the form's designer section, `advanceSettingButton.Click` is hooked to `button1_Click`, which calls `SetWizardPage(WizardPage.ADV_PATH)`. `linkLabelURL.LinkClicked` goes to `linkLabel1_LinkClicked`, which opens the URL. `button4End.Click` goes to `button4Pause_Click`, whose body just calls `CloseLogin()`. The behavior is right, but the names come from default control names that were renamed later, or from a copied handler. The End case is the worst, because anyone reading it would expect a pause action. Other files in the project are getting similar readability cleanups.

My plan is to rename each handler to the `controlName_Event` pattern: `advanceSettingButton_Click`, `linkLabelURL_LinkClicked` and `button4End_Click`. For each one I update the method definition and the `+=` line in InitializeComponent together. I could leave the methods alone and only add comments, or route the handlers through lambdas. Neither fits: the designer expects named methods it can find again, and the misleading names would still be there. A plain rename keeps the designer happy and leaves the method bodies untouched.

Before renaming, I need to check that nothing else calls these methods directly and that no other control is also wired to them. I also want to confirm that no handler named `button4End_Click` already exists, since that would cause a duplicate-member compile error. The bodies don't change, so behavior should stay identical. There are no unit tests for this UI wiring. The check is that the project compiles, the designer reopens the form without errors, and clicking the advanced-settings button, the URL link and the End button still goes to the advanced path page, opens the URL and closes the login, respectively.